In the quest task dialog, the "give resources" button is tied to the wrong quest task target type. Tasks that ask the player to pay resources should show this button when the player has the toll, and clicking it should pay. Otherwise players cannot complete payment tasks from the dialog.

Right now the dialog checks `_task.TargetType == QuestTaskTarget.EXPERT` in two places. One decides whether `_giveResourcesButton` is active, together with `RequirementsManager.Has(_task.Toll)`. The other is in the click handler that raises `OnPayResourceClicked`. The pay-resource flow belongs to the `PayResource` target type, so both checks should compare against `QuestTaskTarget.PayResource`. I'll change the two together. If only one changes, the button could appear and do nothing, or stay hidden when it should show.

The click handler still hides the button first and null-checks `_task` before firing the event. I'm keeping that. Whether anything else still depends on `EXPERT` meaning "pay" needs a look, for example task configs or other views. A test should check that a `PayResource` task with a satisfied toll shows the button and that clicking it raises `OnPayResourceClicked` with that task. It should also check that an `EXPERT` task no longer shows the button.